Across the PermissionManager partial class, the same few helpers are called under different, unclear names. The domain comparison between share path and account, the trust-relationship check, and the step that re-applies inheritance after an ACL write each go by several names depending on the file. In this file they appear as CompareDomainName, ValidateTrustrelationShip and ReenableInheritance. Every call site should refer to one consistent, descriptive name for each helper, so the class reads coherently and each call clearly resolves to the intended helper. What the permission code does should not change.

In this file there are three places that restore inheritance. The directory and file rule-removal routines call ReenableInheritance only when isItemInherited is True. The add-permission routine calls it after writing, passing continueInheritanceParent. The trust handling in the add path calls CompareDomainName and then ValidateTrustrelationShip. When both fail, it adds the domain-mismatch text to ErrorDescription and logs it through WriteToLog, and the rule is still added. The sibling files do the same work under other names. They use FilePath/IsComparisonTrue, NA1eq/qd, and IsAccountNameandSIDMatch/IsDomainSame for the two checks. They use GetCacls for the inheritance step, ApplyFileSecurity and mc for the ACL writes, and lx for freeing the NetApi buffer. Several of these names say nothing about their purpose, and some point at the wrong thing. That makes it hard to tell whether the calls reach the same helper.

I will settle on one name per helper. CheckUserandShareDomainName is the domain comparison, CheckTrustedDomain is the trust check, and CheckandAllowInheritance is the inheritance step. I will update every call site to use them. The sibling files also move to setFilecontroller, setDirectoryController and NetApiBufferFree. I could keep the old names as thin wrappers, but two names for one helper would probably drift apart again. Renaming the call sites keeps a single entry point. The argument order, the path first and then the account or the inheritance state, stays as it is.

Before this I still need to confirm that the helpers under the new names exist with matching signatures. The domain and trust checks should take a path and an account string and return Boolean. The inheritance helper should take a path and the saved inheritance state. I also need to find any remaining callers of the old names. A clean build proves the references resolve. A test should pin down three things. When the domains differ and no trust exists, the warning text is still recorded and IsErrorFreeStatus is unchanged. The removal routines restore inheritance only when isItemInherited is True. The add path still calls the inheritance step after the write.